The proxy handler forwards requests to any URL passed in the query string. It sends a literal placeholder bearer token and labels every forwarded body as form-urlencoded, whatever the caller sent. It should forward only to hosts the site's configuration allows, and answer 403 for anything else. The token should come from configuration, and the caller's real content type should be kept so JSON and other bodies arrive intact.

Right now the handler unescapes the query string into a Uri and builds an HttpWebRequest to it with no check on the target. It adds "Bearer YOUR_ACCESS_TOKEN" and, on the body-carrying path, hard-codes ContentType to application/x-www-form-urlencoded. I'll read a comma-separated "proxyHosts" app setting through WebConfigurationManager, treating a missing setting as empty so nothing is allowed. I'll compare against uri.Authority, not Host, so the port is part of the match and a host on an unlisted port is refused. If the target isn't listed, I set status 403 and return before any outbound request is built. The token comes from a "proxyToken" setting the same way. The body's content type is copied from context.Request.ContentType. An exact match means entries must not carry stray spaces, which is worth noting for whoever edits the config.

The test should show that an unlisted authority gets 403. The existing listener binds 127.0.0.1:8091, which the test config probably lists. I'll add a localhost:8091 prefix so the same server is reachable under a different authority that isn't listed. A 403 there then comes from the allow-list, not from a dead endpoint.